The method that builds the chart's series uses inconsistent local variable names. The value series is called barChart even though it can be a Column series, and the limit series use PascalCase names, LowerSeries and UpperSeries, which look like members. Rename these locals so they describe what they hold and follow camelCase, so the code reads clearly. Chart behaviour must not change.

The method creates one DataSeries for the values and adds it first to ChartData.Children. Its chart type is Bar when BarChartType is EChartType.Bar and Column for every other type. It then adds a Line series for MinLimitValues and another for MaxLimitValues when the matching array is non-empty. The value series is held in a local named barChart, which is misleading because it is often a Column series and is a series rather than a chart. The two limit locals, LowerSeries and UpperSeries, are in PascalCase, which in C# usually marks a property or type rather than a local. I rename them to valueSeries, lowerSeries and upperSeries. The new names say what each holds and match the existing comment that calls the first child the value series.

Each variable is only used within its own block, in its initializer and the Children.Add call that follows. That makes the rename purely local, and no other file has to change. I leave the logic alone, including the Length checks that throw on a null array as the comments note, since changing that is outside this cleanup. No new test is needed. Any existing chart tests should still pass, with the order and types of series and the tooltip on the first child unchanged.